When the settings window opens with a typed angle saved for the linear mode, the angle shows in the box, but pressing OK can save something else and lose it. Reopening and confirming settings should keep the typed angle exactly as stored.

When the stored DLinearMode starts with "a", the load code treats the rest as a typed angle. It selects all of cboDLinearMode's text and overwrites it through SelectedText, but it never touches SelectedIndex. If the box already has an item selected, that selection probably survives the text replacement. btnOK_Click saves an angle only when no item is selected, so it would then save that item's index instead. The other branches set SelectedIndex explicitly; only this one leaves it as it was.

The fix is to set SelectedIndex to -1 before writing the text. The order matters: clearing the selection after writing would likely blank the angle I just put in. I keep the SelectAll and SelectedText pair as it is. A test should store an "a"-prefixed angle, open the settings, press OK without changes, and check that the stored value is still the same "a"-prefixed angle.